Journal amounts with commas but no dot parse wrongly: "1,234" comes out as 1.234 instead of 1234, and "1,234,567" does not come out as 1234567 either. Comma-grouped thousands should parse as whole numbers, while a decimal comma such as "12,50" still reads as 12.50.

In ParseAmount, once letters and grouping are stripped, a comma counts as the decimal mark whenever the last comma comes after the last dot. A number with no dot has a LastIndexOf('.') of -1, so that test always passes. "1,234" then has its first comma turned into a point and becomes 1.234, despite what the comment says. "1,234,567" gets only its first comma turned into a point, leaving "1.234,567", which is surely not 1234567. Letting any comma pass with no dot present is the cause.

I keep the dot rule as it is and add one check for numbers without a dot. Their last comma is the decimal mark unless exactly three characters follow it (normalized.Length - lastComma != 4). Otherwise every comma is dropped. "0,500" will then read as 500, an ambiguity I accept. The comment needs to describe the new rule. A test should pin "1,234" to 1234, "12,50" to 12.50 and "1,234,567" to 1234567.